When a cell edit ends in the grid under Mono, a typed value stays a plain string. This happens even in a date or numeric column, while .NET stores it as the column's type, such as a DateTime. Code that reads the cell after editing then behaves differently on the two runtimes. Edited values should hold the column's type on both.

At the end of an edit, the code hides the browse window if hwnbrowse is set and clears CurrentCell.Tag. If cellValueChanged is set, it then calls the form's validated handler. Nothing converts the committed value. Mono commits the editor's text as-is, and its cells report Object as their ValueType. .NET instead parses the text into the column's ValueType. So I plan to do that parse myself before the validated handler runs, so the handler sees a typed value.

I'll take the type from CurrentCell.OwningColumn.ValueType, not from the cell, because the cell reports Object on Mono. I only convert when the value is a non-empty string and the type is known and is neither string nor object. I unwrap Nullable types and parse with CultureInfo.CurrentCulture, so dates follow what the user typed. If the conversion fails, I keep the string instead of throwing. A test should check that a date column ends up holding a DateTime, that an empty string is left alone, and that text which cannot be parsed stays a string.